Approving a manufacturing batch checks each product's material contributions against the materials the batch drew, but the checks look at the wrong fields. Contributions are matched to drawn materials by source document rather than by the raw material line, and positivity is checked on a quantity the cap does not use. Validation and the over-draw cap should both work per raw line and on the actual base quantity, so valid batches pass and over-allocations are caught.

Right now the approval path rejects a contribution unless its output line belongs to the batch and its SourceIDNumber, SourceTableID and BaseQuantity are all positive. Then, for each drawn source in the template, it sums ActualBaseQuantity over contributions whose SourceIDNumber equals the source key and throws if that exceeds the drawn quantity. Two things are off. The positivity test is on BaseQuantity, while the cap sums ActualBaseQuantity, so a contribution with a zero or negative actual quantity can get through. And the cap compares a source document number to sourceKmia.Key. The key is probably a raw line ID. If so, two raw lines from the same source document would be summed together, or a contribution would match nothing and never be capped.

I'll key everything on RawLineID. The validation should require a positive RawLineID and a positive ActualBaseQuantity. The per-source sum should filter by RawLineID = sourceKmia.Key. I won't keep the SourceTableID check, because a raw line ID already identifies the line without the table. I still need to confirm what the dictionary behind sourceKmia is keyed by, and that callers fill RawLineID on every contribution. Otherwise valid batches will start failing with the "materials changed" message.

Tests should cover the drawn-10, parts 6 and 5 case failing per raw line, and 6 and 4 passing. They should also cover two raw lines sharing a source document being capped separately, and a contribution with a zero ActualBaseQuantity or zero RawLineID being rejected.